The robot frame export writes robots into the sheet in the reverse of the order they appear in the selection grid. With r1 and r2 picked, r2's block comes first at row 3 and r1's follows at row 6. Users expect the sheet to follow the grid from top to bottom. I also want to be sure that a robot with no frames of the chosen brand (for example an ABB robot with no local data definitions) still gets its own block under its name. Blocks should never collapse or shift, so the sheet keeps lining up with the grid.

The current frame export fills one block per robot, three rows apart, with the robot name on the block's first row. Frame numbers start at column 4, and the pose values follow from column 7. The existing test pins down the odd behaviour: r2's block sits at row 3 and r1's at row 6, although the grid holds r1 then r2. The writer probably walks the grid backwards, or inserts each new block above the earlier ones, so the last robot ends up on top. I want a single forward pass that appends each robot's block below the previous one. The first grid robot then lands at row 3 and the next at row 6. Reversing the list at the end would only hide the problem.

An append-in-order writer raises a real edge case. A robot whose frames turn out not to be data for the chosen brand must still take up its block. Otherwise every later robot moves up and the rows stop matching the grid. For ABB, frames like wobj1_uf and tGun_tf only count if the robot's OLP_LOCAL_DATA_DEFINITIONS define them. A robot without that parameter has no ABB data. It should still get its name written at the start of its block, with the next block starting three rows later. I need to check how the writer decides to skip a robot and make sure that path still moves the row on.

The safety check export appears to order its rows the same reversed way. Its result file takes its name from the first robot, currently r2. The r2 non-six-axis row sits at the top, ahead of the r1 rows. Those tests should move to grid order: the file name starts with r1, r2's row comes last, and the message rows shift. That suggests the two exports share an ordering helper, or the same loop pattern, which I still need to check. The gun-definition tests change alongside and need a look, but they concern display modes, not ordering.

The tests should pin down the following. In the FANUC case, r1's name is at row 3 with frame numbers 1 and 2 and its pose values, and r2 is at row 6 with 3 and 4. A separate ABB case puts a robot with definitions first and one without second. It asserts the first block shows wobj1 and the second robot's name still sits at row 6.